The rebar sender component is hard to read in two places. The local variable for the host element is called `doc`, while the actual Revit document sits right next to it as `document`, so it is easy to pass the wrong one to the rebar builders. Also, the XML doc comment warning that the schema GUID must never change is attached to the schema name constant, so tooltips show the warning on the wrong member. Both should read correctly, with no change in behaviour.

Right now the method takes `host.Document` into `document` and `host.Value` into `doc`. Then it passes both to `RebarCurveBuilder.CreateWithHookTypes`, `CreateFromCurve` and `CreateFromPolyline` as `document, doc, ...`. Reading that call, `doc` looks like a second document, not the host element the bars belong to. The cause is only naming. I want to rename the local to `hostElement`, because it says what the value is and matches the builder's `host` parameter. I should rename every use in this method, and I need to check for any other `doc` use between the declaration and the builder calls that I might miss. This is the same kind of clarity work being done in the builder file, where names like `ent`, `rms` and `startExposed` are changing to match what they hold.

The second problem is the XML summary that says FindOwned and GetOrCreateSchema look the schema up by GUID, and that changing it orphans bars sent earlier. A `///` comment attaches to the declaration right after it, and at the moment that is `SchemaName`. So the warning shows up on the name constant and not on `SchemaGuid`. I could reword the comment to mention the name, but the warning really is about the GUID. The cleaner fix is to move `SchemaName`, `OwnerField` and `KeyField` above the comment, so it sits directly on `SchemaGuid`. The constants keep their values and the GUID string stays exactly the same. That matters, because changing it is the very hazard the comment warns about.

Nothing at runtime should change. The existing behaviour is the thing to keep: bars still get created on the same host, and earlier bars are still found by the same schema GUID. A useful check is that generated documentation or IntelliSense now shows the summary on `SchemaGuid`, and that the component still finds and replaces bars it created before.